The score attack checkpoint save key is typed as the raw string "ChallengeCheckpoint" in several places. The same string is also read elsewhere, for example by the startup achievement sync. If one copy is mistyped or renamed, progress silently fails to load or save. All reads and writes should go through one shared name so the stored checkpoint stays consistent.

In GameControllerScoreAttack the literal "ChallengeCheckpoint" appears three times. It is read at startup to decide whether to offer resuming from a saved checkpoint, where 0 means there is none. It is read again when a checkpoint is reached, and then written only if checkpointStartScore is higher than the stored value. The achievement sync in GameStateController reads the same literal, and the challenge mode uses "EndlessSaveGameLevel" the same way. Nothing ties these copies together. A typo would make PlayerPrefs.GetInt return the default 0 without any error.

I will use a shared constant on Util, ChallengeCheckpointSaveGameKey, alongside keys for the endless level and the achievement flag. A private constant inside this class would leave the other readers duplicated. The constant's value must stay exactly "ChallengeCheckpoint" so existing saves still load. A check should confirm that a checkpoint saved before the change is still offered for resume and still counts for the achievement.